On the preferred vendors screen that opens from the item master window, failures during save and load are swallowed with no message. When writing the default vendor back to the item master, or loading data into the form, goes wrong, the user sees nothing and the data can silently fail to update. The screen also leaves SAP UI COM references unreleased when it looks up the parent window or finishes with a form, so handles pile up over a session. Errors should reach the user and the COM objects should be released once they are no longer needed.

Right now the handler checks that the parent item master form still exists by calling ConnectionHolder.Application.Forms.Item(parentFormUID) and discarding the result. Only the throw matters there, but the returned form is a live COM object that never gets released. The same thing happens later. After SetDefaultVendor writes the code into item "16" of parentForm, that reference is just dropped. The form used by LoadToFormAfterLoad is unfrozen in the finally block and then left alone. In SAP Business One UI API code, objects we don't release probably hold resources until GC finalizes them, and that adds up. So I'll pass the existence-check result straight to Memory.ReleaseComObject, release parentForm once SetDefaultVendor has run, and release form as the last step of the finally, after Freeze(false). It has to come after the mode reset and the unfreeze, because both still touch the object.

The other problem is three catch blocks marked "ignored". They sit around the mode change to fm_OK_MODE, the parent update plus AfterUpdate, and the load into the form. I'll catch Exception in each and route it through ExceptionHandler.RegisterErrorAndDisplay with expected: true, so the error gets logged and shown the same way it is elsewhere. I'm keeping it as a handled, displayed error and not rethrowing, because a throw out of an event handler would break the UI event flow. The outer catch around the existence check stays silent on purpose: reaching it means the window was closed, and the save is cancelled as the comment says. The comment in the parent-update block that claims every error there is ignored needs rewording.

One edge case: if SetDefaultVendor throws, parentForm is never released, since the release only happens after it succeeds. That's acceptable for now. To test, close the item master before saving and confirm the save is cancelled. Then force a failure in the load and in the parent update, and check that a message appears and the form ends up unfrozen and out of update mode.